Syncing a current collection to a new one with the edit-diff extension can stop early. When new items are inserted, the current list grows, but the loop still stops at its original length. Trailing items can then be left unremoved or out of order. The result should match the new collection exactly.

The loop bound `max` is computed once as the larger of `newCollection.Count` and `currentCollection.Count`, and iteration runs while `index < max`. When an item from the new collection is not among the old items, it is inserted into `currentCollection` at `index` and the loop continues. That shifts every later element one position down. Those shifted elements can end up past the fixed bound, so stale items at the tail are never visited and never removed. The comment already admits the bound is fixed while the list changes. The other steps cope with shrinking by adjusting the index or breaking early, but nothing handles growth.

The smallest fix is to recompute `max` right after the insert, using the same expression. I could recompute it on every iteration, but the insert branch is the only growth path, and that keeps the existing shrink handling untouched. I will update the comment to say the bound rises with growth. A test should sync a list where the new items are inserted in front of old items that must be removed, and check that the final collection equals the new one.